The Level 43 test describes the puzzle wrongly. It drags the USA upward to fail and drags Russia and China upward to pass, but the level is actually solved by bringing Russia down onto the USA and then moving China down. The test should match the real solution, so that it checks the intended fail and pass paths and keeps them working.

Right now Level43_RussiaUpThenChina fails the level by dragging LevelPrefab43/USA by P(0, 200). After a retry it drags Russia and China by P(0, 300). So it rests on the idea that the pieces move upward, and that is not how the level is meant to be solved. The intended solution sends Russia down by P(0, -300) onto the USA. The check that the USA's anchoredPosition.y stays at 0 still makes sense after that drag, because it confirms the USA does not move when Russia lands on it. China then goes down by the same amount and the level passes.

For the failure path I would simply click Russia rather than dragging the USA somewhere else. That is probably a wrong move that ends the attempt, and it stays separate from the drag that solves the level. I am renaming the test to Level43_RussiaDownOntoTheUsaThenChina so its name says what it does. The test should pin down three things: the click fails the level, the USA does not move, and the two downward drags pass level 43.